When a card that is not valid is read, the card-polling loop keeps running while the "invalid card" hint is open. It queues another hint every second, so duplicate dialogs stack up. Only one hint should appear at a time, and polling should continue after it is dismissed.

In the member login screen, the reader loop runs off the UI thread while `getfromWindowFlagClass.setthreaddLogin` is true. It sleeps 1000 ms between passes and marshals UI work with `Dispatcher.BeginInvoke`. On an invalid card it posts a lambda that creates an `InvalidCardHint` with `Owner = this`. Because `BeginInvoke` returns at once, the loop wakes a second later, reads the same card again and posts another dialog. If I switch that one call to `Dispatcher.Invoke`, the worker blocks until the modal hint closes, so only one dialog is up at a time. A debounce flag or an "already showing" check would also work, but it adds state. Blocking the worker matches what the loop should do: stop polling while the user reads the hint. I'll update the comment about marshalling to say so.

The same pattern is in the settle-accounts control and the main window, so they get the same change. Nearby, the `Suspend()` call before each `Abort()` goes. A thread blocked in `Invoke` can deadlock or throw if it is suspended, and `Abort` alone is enough. A test should hold an invalid card on the reader, confirm that exactly one hint appears, and confirm polling resumes after it is closed. Closing the window while a hint is open probably needs a check too.